When the container copy command fails partway through (while copying data objects, parameters or refreshed state), the error is silently swallowed. The command still reports the half-built container as created. The failure should surface to the caller, and no container reference should be handed back.

Execute in this command creates a sibling container and then runs the copy steps inside a try block. The catch (Exception) is empty, so any failure after the container is created is discarded. Control then falls through to Output.SetIfNotNull(CreatedContainer, ContainerRef), which publishes a container that may be only partly populated. The doc comment even describes this swallowing as intended. Callers therefore cannot tell a failed copy from a successful one.

I will rethrow inside the catch with a bare throw, which keeps the original stack trace. The output assignment is never reached, so CreatedContainer stays unset. Deleting the try/catch entirely would work just as well. Keeping the block gives a natural place for cleanup later. I also need to rewrite the summary comment so it says the exception propagates and no reference is returned. The partly built container probably remains in place, and whether it should be removed still needs a look. A test should make one copy step throw and check two things: the exception reaches the caller, and CreatedContainer is not set.